The content service implementation files still import namespaces the code no longer uses, including the old configuration utility and SOA helpers. These stale dependencies clutter the files and keep assemblies referenced without need. The aim is to remove them so the project builds against only what it uses.

The file opens its namespace block with a set of using directives. Two of them, Velneto.RetailPlatform.ConfigUtil and SoaCommon, appear to have nothing in the file that resolves through them. Across the service implementation, other files import ConfigUtil, PathAccessor, BusinessObjects factory namespaces and similar that now look dead. Some imports are also moving to their Velneto.RetailPlatform-qualified names, such as VelnetoRSSTextAccessor and KeyVaultAccessor. For this file the job is simply to drop the two unused directives and leave the rest, including System.Configuration and System.Xml.Linq, as they are.

The risk is that a type or extension method quietly resolves through one of those namespaces. I still need to check that nothing here, such as a config helper or an extension call, binds through ConfigUtil or SoaCommon. If something does, the build will fail rather than change behavior, so a clean compile of the project is the real check. After that, the existing service tests should run unchanged.